The patrol plan code in RalveNia.PatrolPlan still types the results of CreatePlanCase and DispatchPlan as Robot.ResultData<TreeNode> and Robot.ResultWithoutData. The project is moving onto the CityServer.Lawer library, so these methods should return the CityServer.Lawer result types instead. The patrol plan module needs to build and behave the same way with the Robot result types gone.

CreatePlanCase declares and builds a Robot.ResultData<TreeNode>, and it sets codes such as -3001 when planID is blank. DispatchPlan does the same with Robot.ResultWithoutData. WorkFlowOper, a helper class that sits alongside, takes its types from CityServer.Lawer (it `using`s it), so the result classes need to come from there too. I plan to qualify the names fully as CityServer.Lawer.ResultData<TreeNode> and CityServer.Lawer.ResultWithoutData rather than add a using. Another using could make ResultData ambiguous with whatever Robot still brings in, and the full name is clear at the call site. The method bodies do not change. They keep setting ResultCode and whatever other members they use, so I still need to check that the CityServer.Lawer types expose the same member names and types.

Anything that consumes these return values probably still declares Robot types and has to be switched to match, for example page handlers that serialize the result. Serialization matters here. If the Lawer classes name their properties differently, the JSON the front end reads would change. A test should call CreatePlanCase with an empty planID and check that it returns a CityServer.Lawer.ResultData with ResultCode -3001. It should also pin down that DispatchPlan's result for a blank userID or trueName serializes to the same shape as before.